When a type-7 "alter employees" request is sent to a REP Plus, the service queues a single AlterarEmpregadosPlus task. Today that request never gets closed when the task succeeds, and when it fails the error lands on the REP's type-1 configuration request instead. Each outcome should close and annotate the type-7 request itself, so callers waiting on it get an answer.

In the task-result handler, the success branch calls AtualizarEnvioREP(e.RepId, 7, "") only when the head task, TarefaAbstrata[0], is ConfigNivelBio. That is the last task of the full group queued by AlterarEmpregadosREPPlus. The single AlterarEmpregadosPlus task never matches that check, so its success leaves the type-7 row open. The error branch always writes e.Msg to record type 1, with a comment saying so, which attaches an employee-change failure to an unrelated configuration request.

I will add AlterarEmpregadosPlus as a second accepted task type in the success condition. I am not closing on every success, because earlier tasks in the REPPlus group must not close the row before ConfigNivelBio runs. On error I will write to type 7. This handler probably serves other request types too, and I still need to check that none of their failures relied on being recorded on type 1. A test should run a type-7 request on a REP Plus through Maquina.Processar. It should pin down that success leaves an answered request with an empty error and an empty task queue, and that a failure puts its message on the type-7 request.